When a run ends and the player presses Play on the run summary, the next run does not start cleanly. The craft should be back at rest with its full model, hover at its height after Tap to Start, and play on normally for any number of runs.

Right now HoverCamera is created through Graph<HoverCameraControl_Component>("HoverCameraControl"), so the chase camera's graph lives on its own object. Its nodes mostly act on the hovercraft, though. They release the craft's rigidbody at game over and should stop it, at rest, when the craft is recalled. My guess is that the graph's owner matters to those nodes, because some of them probably resolve the rigidbody from the object they sit on. With a separate host, the recall after a replay would then leave the craft moving, or not restored to hover. I'll add the component directly onto Hovercraft so the graph lives on the object it drives. I still need to check that nothing else looks up the "HoverCameraControl" object by name. The exposed variables (Camera, CameraLight, HoverCraft) stay as they are.

The test should cover two more runs started from the summary's Play. Each run should check that the craft's velocity is below 0.1, that the model has 9 children, and that the craft hovers between 1.5 and 2.5 after starting, and the first should check that steering off the road ends the run with GameOver again. The car-collision test also needs changing: the car should be placed relative to the craft's actual position, not at a fixed point.